Several geometry test classes each define their own copies of the same small helpers: a point shorthand, a ruled edge-surface builder, a surface midpoint and a point-to-curve distance. These copies drift, for example one version of the point shorthand omits z. They should live in one shared place that every test class uses.

In PointLibrarySurfaceTests, a private P(x, y, z = 0) shorthand builds points. Flat(x0, x1, z) returns the first face of a Brep made by Brep.CreateEdgeSurface from two inline LineCurves. SurfaceLibraryTests already has a Ruled(a, b, c, d) helper that does exactly this, and other classes repeat P, a midpoint helper (Mid, or Center in KernelOperationTests) and a closest-point distance. I am moving these into one internal static Shapes class and pulling it in with using static FentaRix.Tests.Shapes. That way the existing calls to P, Ruled, Mid and Distance read unchanged, and no class name has to be added at each call. It is better than a shared base class because the test classes stay independent.

In this file I drop the local P and rewrite Flat to call Ruled with the same four corners, so the face is geometrically the same. The shared P keeps the z = 0 default. CurveLibraryCurveTests used a 2-argument P, so the 3-argument version with a default is still compatible with it. No new tests are needed. The existing assertions should pass unchanged, which shows the refactor kept the behaviour the same.